Items and relics have no readable summary of their stat modifiers. The item's own modifiers and any extra modifiers that come from elsewhere (a bonus set and a card-reference set) need to be merged into one localized text block for display. Relics should get a title line, using a forced name or a skill name if one is given and otherwise the relic's own name framed by dashes. Entries should wrap at a fixed count per line, so two for normal items and three for relics. Certain stat types should always read as percentages. Without this, players cannot see what an item actually does.

Right now this class exposes accessors like GetIndex, which returns _weight. There is also a per-index modifier lookup through GetObjMod and a name in rName. Nothing turns those modifiers into display text, and the modifiers that come from outside the item are never merged with its own. I need one method that takes an index plus the two optional extra arrays, a relic flag, and the two optional naming overrides, and returns a finished string.

For the relic header, forceName wins over ignoreSkillName. With neither, the name is wrapped in dashes. Each header variant goes through UnityExtensions.LookupText with size 28, and HasText handles the emptiness checks. I should confirm both helpers exist with those signatures. The entries I gather into one List<Json_XObjMod> in a fixed order: own mods, then objPlus, then cardRefObjPlus, skipping any that are null. I could format each source in its own loop, but then the wrapping counter would restart for each array and lines would break in the wrong places. One list with one running counter avoids that. I put the separator before every entry except the first, not after each one, so there is never trailing whitespace or a dangling newline. Non-relics break before every second entry and relics before every third. Everything else is joined with three spaces.

Each entry is the localized mod name from CardDraw.GetLocalizedName followed by a signed value. Speed, AtkMax, parryHold, armorPierce, atkDecay, the four resist variants, prec, dodge, thorns and fatalPower are forced to percentage regardless of _isRateVal. A per-type switch is more dependable than trusting every data entry to set that flag. aimError is negated for display, so a stored 2 reads as "-2". The plain form uses "+0;-0", so zero falls into the first section and prints "+0". The percent form multiplies, so 0.25 becomes "+25%". Neither form shows decimals. I need System.Text for StringBuilder and System.Collections.Generic for the list.

For edge cases: when every source is null or empty, the result is just the header for relics and an empty string otherwise. A negative percent value keeps its minus sign. A forceName combined with an ignoreSkillName must still use only forceName. The item's own list is probably small, so an initial capacity of 6 is fine. Callers that show item or relic text elsewhere probably need to switch to this method, and I still need to check those sites.

Tests should pin down a few things. The merged order must be own, then objPlus, then cardRefObjPlus, with nulls skipped. Newlines must fall exactly at the second and third boundaries, with no trailing separator. All three header variants need checking, along with the precedence rule between forceName and ignoreSkillName. aimError must come out negated. A forced-percent type must print as a percentage even when _isRateVal is false. Zero must render as "+0".